Two things go wrong around the avatar screen. Clothing that is already worn when a saved game loads cannot be taken off with a tap, though clothing put on in the same session can. And when the player finishes the avatar tutorial and presses Continue on the tutorial-complete screen, the tutorial never really ends: the game stays on the tutorial's temporary identity rather than returning to the player's saved profile. Continue should end the tutorial, bring back the saved profile with its own candy and inventory and none of the tutorial's clothing, and open the market. The avatar screen should then still open from home.

TutorialCompleteUI's continue handler sets MarketUI.defaultOpen and calls CandyCave.LeaveGame, and that is all it does. Nothing ends the tutorial, so Tutorial.GetCurrentTutorial stays set and CandyCave.IsUsingTempIdentity stays true after the player leaves. I'll call CandyCave.EndTutorial right after LeaveGame, keeping defaultOpen set first so the market still opens on arrival. Putting the call in the one place where the tutorial finishes is simpler than having every later screen check for a tutorial left running.

The worn-clothing tap is about which element counts as in front. When a GUIElement is moved under a new parent, it keeps its old place in GUI.elements. A coat button loaded as already worn gets moved under its equip slot. At the same depth, something that entered the list later probably covers it, so the tap lands on the wrong element. I'll remove the element from GUI.elements and add it back whenever its parent changes, so the element placed last is the one in front. GUI.Describe also has to match what a touch finds, because the tests tap by what it reports. It sorts by z with OrderBy, so reversing the list before the sort makes the later of two equal-depth elements come first. This likely changes which blank-button-bw.png a test picks, so the chest tests in LevelTests should tap the unlock button by its text instead.

The avatar test should save a worn coat, quit, restart on the same data path, confirm that armor is equipped, tap the coat, and then find nothing equipped and no AS1 part. The tutorial test should give the real profile a candy count of 9 before starting the tutorial. After the level-up and Continue, it should check that level 5 is loaded, no tutorial is current, the temporary identity is gone, candy is back to 9, AS1 is not in the inventory, and the market is open. Going home and tapping the avatar icon should still open AvatarUI.